Several bugs in this GUI form that populates FACP configuration data produce wrong results. The module column list is filled from the wrong annunciator bus address entries, so it can throw or show the wrong descriptions. Custom-label checks on zone rows carry state over from earlier rows. Selecting "Positive Alarm Sequence" in the last-five grid is recorded wrongly. An exception in one load step is swallowed instead of being reported to the caller as a failure. Each of these should behave correctly.

When the module column is populated, the loop runs over the length of annBusAddr[0].moduleType.udtDefault, but it indexes annBusAddr[intCount] as well as udtDefault[intCount]. That walks diagonally through the addresses. It can run past the address array, which the NullReferenceException handler probably catches only partly, and it shows descriptions from mismatched entries. The bound already says annBusAddr[0] is the source, so I index address 0 consistently.

In both zone loops, the first-five and the last-five, the custom label cell is filled and then a try block validates it using boolResult, boolNounChecked and boolAdjectiveChecked. Those flags are never cleared per row, so a row can inherit "checked" or "result" state from an earlier zone. I reset all three to false right after the label is assigned and before the try, in both loops. Moving the declarations into the loop would be more invasive, because they are probably used elsewhere in the method.

In the PassPreSignalLastFive branch, the "POSITIVE ALARM SEQUENCE" case sets boolPreSetOnFirstFive to false. By analogy with the pre-signal case it should set boolPasSetOnFirstFive to true. I need to check how that flag is consumed later. Finally, the inner catch (Exception exc) near the file load is empty, so the method continues as if it succeeded. Returning -1 there matches the method's integer return convention, though I should confirm callers treat -1 as failure. Tests should check the module list contents, that a valid zone label following an invalid one validates independently, that PAS selection sets the PAS flag, and that the failing load returns -1.